GTK views and controls resolve their services (the view locator, localizer and synchronizer) from the IoC container by passing the literal text "VelbebexIoC.DefaultInstanceName" as the instance name, rather than the container's actual default instance name. As a result these lookups probably ask for a registration that does not exist. They could then fail or return something other than the default instances. Every such lookup should resolve the default registration, so that views work with the services the application has set up.

The calculator control's constructor, like many other views, calls VelbebexIoC.Default.Resolve with the string "VelbebexIoC.DefaultInstanceName" in quotes. That is the name of a member written out as a literal, not the member's value. Unless the container's default name happens to be that exact text, which seems unlikely, each Resolve for IViewLocator, Localizer or ISynchronizer looks up a named registration nobody made. It probably looks like a search-and-replace slip that wrapped the identifier in quotes. The fix is to pass VelbebexIoC.DefaultInstanceName itself. I'm not dropping the argument to rely on a parameterless overload: that would depend on overload behaviour I'd have to check, while referencing the constant keeps the intent explicit and matches the shape of the existing calls.

The same quoted literal appears across the GTK layer in instance fields, static readonly fields and constructors. These include the options panel, the trigger and filter views, the popup service, the dialogs, the vehicle details and the serial decoding items. All of them need the same edit, and I should search the whole solution for any remaining quoted occurrences. Static fields matter most, because a failed resolve there could surface as a type-initializer exception. A useful test would build the container, register the services under the default name, and then construct the calculator and a view with static fields. It should assert that viewLocator, Localizer and Synchronizer are non-null and are the registered instances. A repository-wide check that the quoted string no longer appears would guard against regressions.